The OneDrive client actions no longer match the naming used for result values and log levels. They still use upper-case or older member names such as ActionResult.Failed, LogLevel.DEBUG and LogLevel.TRACE, and the Pascal-case names are now expected. Until the action code uses the expected names, the connector probably does not build. I want the OneDrive output, browse and import actions to use the new names while behaving exactly as they do now: the same results on failure and the same log levels for the same messages.

In this output-document action, OutputDocument returns ActionResult.Failed in two cases: when _connector.CreateClient cannot produce a client, and from its catch block. The catch block also logs the exception at LogLevel.DEBUG. OnBrowseSetting writes "Showing Browse Form" and the returned drive and item ids at LogLevel.TRACE, and it logs any exception at DEBUG. The shared enums probably now spell these members Failure, Debug and Trace, so the old names are the problem. Nothing in the logic is wrong.

I will map each old name to its new one in place and leave all else alone: the control flow, the IdHandler.Serialise round trip, the user error messages and the early return after a confirmed selection. I could ask for the old names to stay as aliases in the shared library instead. That would keep two spellings in use, and the same rename is needed in the browse-dialog and import actions and in the service-side upload action anyway. The service side also uses StatusCodes, DocumentReferenceTypes and LogLevel.WARNING. One service-side mapping, E_BADPATH to NotFound, is not a plain case change, so its meaning should be checked there rather than assumed.

Each mapping has to stay one to one. Failed must become Failure and never Success, and DEBUG must not drift to Trace, or log filtering would change without anyone noticing. Tests should check three things: a failed CreateClient returns ActionResult.Failure, a thrown exception is logged at Debug and returns Failure, and a browse selection still stores the serialised drive-and-item pair.